The repository app's using aliases point at namespaces where these types no longer live. Thumbnails, references, identifiers and the permission and lock exceptions are now in com.renvonix.repository, and RepositoryBrowser is now in com.renvonix.repository.app. Other files in the app, and the server's signatures, already use the new locations. This file, which sets up the shell and its commands, still aliases the old client and ui namespaces, so it no longer lines up with the rest of the codebase. It should resolve these names to the types everyone else uses. Aliases it never uses should go, so it builds cleanly again.

This file declares a long set of using aliases. It maps IRepository, ItemThumbnail, FolderThumbnail, RepositoryIdentifier, RepositoryReference, RepositoryVersionReference, DesignRepositoryThumbnail and Thumbnail to com.renvonix.repository.client. RepositoryBrowser maps to com.renvonix.repository.ui. The four exception types (DoNotHaveAdminPermissionException, DoNotHaveWritePermissionException, IllegalParameterValueException, LockedByOtherUserException) also map to the client namespace. Related code has already moved. The server methods now return com.renvonix.repository.Thumbnail, FolderThumbnail and ItemThumbnail. The browser accessors now return com.renvonix.repository.RepositoryIdentifier, ItemThumbnail, Thumbnail and HistoryThumbnail. Another app file already imports DoNotHaveWritePermissionException and LockedByOtherUserException from com.renvonix.repository. Left as they are, these aliases either fail to resolve or bind to types that no longer match what the browser and server hand back.

The cause is a package reorganisation. The shared model types now sit directly under com.renvonix.repository, and the browser lives in the app namespace. So I'll repoint each alias rather than change the code that uses them. The rest of the file keeps using short names like Thumbnail and RepositoryReference, so changing only the alias target leaves the body alone. That is less churn than writing out fully qualified names at every use, which is what the neighbouring generated-style files do. Since this file already leans on aliases, I'll stay with that.

RepositoryBrowser moves to com.renvonix.repository.app, the same namespace this file is in. The alias then becomes redundant, but it does no harm. Keeping it matches how the file lists its dependencies, and it makes clear which browser is meant, since there is also a StandardBrowser alias from com.renvonix.ui. The client-side classes stay aliased to com.renvonix.repository.client: RepositoryAppLauncher, RepositoryCacheManager and CacheFolderSettings. Only the types that actually moved get repointed.

Some aliases probably have no users left in the file: ApplicationCommand, CommandShortcut, IProblemReporter, SimpleValue, DoNotHaveAdminPermissionException and IllegalParameterValueException. I'll drop them instead of trying to find their new homes. Repointing an alias nobody uses would mean guessing a target namespace, and a wrong guess would break the build for nothing. Before deleting each one I'll search the file body for the short name, so I don't remove something a catch clause or a command table still refers to. The two exceptions that stay, write permission and lock, match exactly the pair the sibling file already imports from com.renvonix.repository. That fits with this file catching them around edit operations.

Edge cases: any remaining reference to com.renvonix.repository.client.Thumbnail or the other old qualified names elsewhere in this file would now conflict with or shadow the alias. I'll grep for fully qualified uses too, not just short names. The `client` namespace alias already in the file stays. Any use like client.SomeType for a type that moved would also need fixing, and I still need to check that. Generic collections from com.fenvovio.jgl hold these objects untyped, so their casts would still compile but fail at runtime if the wrong type were returned. That's worth keeping in mind.

Verification is mainly a clean compile of the app project alongside the server and browser files. Beyond that, a test should open the shell and select a folder and an item. It should check that getSelectedFolder and getSelectedItem return com.renvonix.repository types that this file accepts without an invalid-cast error. It should also confirm that a write attempt on a locked item raises the com.renvonix.repository LockedByOtherUserException, and that this file catches and reports it.